The C# scripts still depend on the Boo and UnityScript runtime libraries. They use these mainly for enumerating children and lists through coercion helpers. We want the scripts to build without those assemblies, using plain C# iteration, so the project stops relying on deprecated UnityScript runtime support.

Right now SetLayerRecursively in LayerNames sets the object's layer. It then walks @object.transform through an iterator from UnityRuntimeServices.GetEnumerator. Each Current value is coerced to Transform with RuntimeServices.Coerce, the method recurses into child.gameObject, and UnityRuntimeServices.Update is called on the iterator afterward. That scaffolding is the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang. Transform already enumerates its children, so a plain foreach over @object.transform with a Transform loop variable does the same walk and the same recursion. The Update call writes nothing back here, so dropping it changes nothing. After the rewrite the System.Collections import is unused as well.

Other scripts follow the same pattern. One is the trail-mark loop in LastShotMarkController's BeginFlight, and some scripts only import UnityScript.Lang. Those files need the same cleanup. I still need to search the project for any remaining RuntimeServices or UnityRuntimeServices calls before the assembly references can go. I'll check by hand that a nested hierarchy gets the new layer at every depth, and that a leaf object with no children still gets its own layer set.